The driver-message code no longer compiles. A using directive names Configuration, a class, as if it were a namespace. Short references such as Parameters.Globals inside the Zaltelio.Taxi.Data namespaces also fail to reach Zaltelio.Parameters. The project should build again, and sending driver message responses should behave exactly as before.

The file imports Zaltelio.Parameters.Configuration as a namespace. Configuration is a type, since the code reads Configuration.Current.Command.CommandRetries, so the compiler rejects that directive. The response is sent with Parameters.Globals.MobileToBaseMessage.DriverMsgResp. Inside Zaltelio.Taxi.Data.DriverMessages, the name Parameters probably binds first to the sibling namespace Zaltelio.Taxi.Data.Parameters, so that lookup fails as well. The Zaltelio.Utilities import is probably unused or unresolvable, so I'll drop it, but I still need to confirm nothing in this file depends on it.

I could simply delete the Configuration import. I'll switch it to a using static import instead, so any members of Configuration the file uses without qualification keep resolving. For Globals I'll write the fully qualified Zaltelio.Parameters.Globals rather than add an alias, which matches how the CommandRetries argument is already written. The same shadowing affects Parameters.Configuration and Locales.Locale references in sibling files, so those need the same full qualification. The test is that the solution builds and that a driver message response still goes out with DriverMsgResp, the CommandRetries retry count and the same payload bytes.